When a logical page is placed onto a print layout page, a drawing object that is neither an Image nor Text is treated as added whenever the object before it was added. Such objects should count as not added, so that the converted-object count and any later decisions reflect what was actually placed.

In AddLogicalPageToPrintLayoutPage, `success` is set to false once, before the loop over logicPage.DrawingObjects. Inside the loop, only the Image and Text branches assign it. An object of any other DrawingType leaves `success` holding whatever the previous iteration produced, and the existing comment even says so. Anything that reads `success` after the type checks, probably the increment of numObjectsConverted, then sees stale data. The fix is to reset `success` to false at the top of each iteration. I prefer that to adding an else branch, because it also covers any future types and any path where a branch returns early without assigning it.

The comment above the declaration also needs rewriting to describe the new behaviour. A test should build a logical page with an Image followed by an object of another type, and check that only one object is counted as converted. It should also check that a lone unsupported object yields zero.